The method that lists saved AI chat conversations always returns them newest-first, so callers cannot pick their own order. Its doc comment also misdescribes errors. It should return summaries without imposing an order, and the comment should state accurately which failures are skipped and which throw.

Today GetConversationSummaries reads the chat folder, projects each conversation into an AiChatConversationSummary (CustomTitle, PreviewText, LastModifiedAt and so on), and sorts by LastModifiedAt descending before ToList. Ordering is a presentation choice, not a storage concern. A caller that wants another order, such as by title, has to re-sort what was already sorted. So I drop the OrderByDescending and return the projected list as is. I prefer this to adding a sort parameter, which would only move a UI decision into the storage layer. The risk is that some caller depends on newest-first order without sorting itself. I need to check every use of GetConversationSummaries and add explicit ordering wherever the order matters.

The summary comment claims that "unreadable files are skipped." As I understand the reading logic, only content that fails to parse as JSON is dropped, while an I/O failure on a single file or on the folder propagates as IOException. I am rewording the comment to say exactly that. Tests should check three things. The listing contains every valid conversation, compared without regard to order. A file holding invalid JSON is omitted. A read failure surfaces as IOException rather than being silently skipped.